The code that resets a gamepad's key mapping to its defaults builds each default array and then clones it and casts the copy back to a uint array before assigning it. The array literal is already brand new, so the clone does nothing useful. It allocates a second array, adds a cast, and suggests to readers that some shared array is being protected when none is. I want the three default assignments cleaned up so the intent is obvious, while every gamepad mode keeps exactly the same key layout.

The reset routine assigns a twenty-entry default layout to read.map_key[index].mode.key. It then stores read into Advances.Ultimate_PC_Advance.Instance.read_info_record_t. For gamepad_mode 0 it reassigns a layout that has KEY_SCREENSHOT_MAP in the menu slot. For gamepad_mode 1 it reassigns one with KEY_P1_MAP and KEY_P2_MAP in the last two slots. Every one of these assignments has the same form: a new uint[] literal, then .Clone(), then a cast to uint[]. Clone returns object, which is why the cast is there.

The clone has no purpose. Each new uint[] { ... } expression evaluates to a fresh array that nothing else references. Copying it only produces a second fresh array, and the first one becomes garbage straight away. Aliasing cannot be the reason either, because the literal is never stored anywhere before it is cloned. The pattern looks like it was copied from a place where cloning matters, probably the undo copy that the following comment describes. Here it does no work.

The simplest fix is to assign the literal directly and drop both the cast and the Clone call. I considered hoisting the three layouts into static readonly arrays and cloning from those. That would be the situation where a clone is actually required. But it would add new members, and it would shift the correctness burden onto remembering to clone every time. Rebuilding the literal inline already guarantees a private array on each reset, so I am keeping the literals exactly where they are.

Behaviour should not change at all. Element order and contents stay identical for the default layout and for modes 0 and 1. Each assignment still produces an independent array. The ordering of the default assignment, the store into read_info_record_t, and the mode-specific overrides stays as it is. result is still read from Advances.Ultimate_PC_Advance.Instance.read_info_record_t.map_key[index].mode.key. Whether the later mode-0 and mode-1 writes through read reach that instance depends on whether read and map_key are reference types. That question is the same before and after this edit, and I am deliberately not touching it here. It may still deserve a separate look.

Nothing else in the file needs to change for this. The comment after result says the undo copy gets a separate array holding the same defaults, and that is where an independent copy truly matters. I should confirm that this code still makes a real copy, whether by cloning result or by building its own literal. Otherwise undo and live state would share one array and edit each other. I am not changing it as part of this cleanup. I only want to make sure removing these clones does not tempt anyone to remove that one too.

A test should call the reset for each of gamepad_mode 0, 1, and some other value. It should assert the exact twenty-element sequence in each case: the screenshot map in position thirteen for mode 0, the P1 and P2 maps at the end for mode 1, and two null maps at the end otherwise. It should also check that resetting two different indices gives arrays that are not reference-equal. Finally, it should check that mutating the returned live array leaves the undo copy's contents untouched, which pins down the one place where separation is actually required.